In MenuSim's scroll-range calculation, a local variable named camBounds holds the viewport's visible width, which is easy to confuse with the camBoundsOffense and camBoundsDefense fields. Those fields hold the scroll range, a different quantity. Please rename the local so it says what it holds, and keep the scroll behaviour for both the offense and defense grids exactly the same.

For each grid, the method measures the grid's width as twice the x extent from NGUIMath.CalculateRelativeWidgetBounds on parentTrans. It then measures the viewport width as the distance between the UIViewport's topLeft and bottomRight local x positions. The scroll range is the grid width minus the viewport width, floored at 0, and it is stored in camBoundsOffense or camBoundsDefense. The local holding the viewport width is called camBounds, so "camBounds" and "camBoundsOffense" sit next to each other in the same expression while meaning different things. The comment above already describes the value as the viewport width, so I'm renaming the local to viewWidth to match it.

The local is reused for the defense camera after the offense one, and I keep that reuse. Splitting it into two variables would add nothing to the fix. The rename covers both assignments and both subtractions. Renaming the fields instead would spread the change to every place that reads them, which needs a separate look. Behaviour does not change, and that includes the clamp when the grid is narrower than the viewport. The only check needed is that the file still compiles and that scrolling on both grids behaves as before.